The system-helpers class that backfills newer-runtime conveniences has picked up several helpers that probably no longer have callers: a generic enum-defined check, uninitialized object creation, limited string splitting, key/value pair deconstruction, single-pass MaxBy and MinBy, and process-tree killing through an external command. They make the class larger than it needs to be, pull in an extra namespace, and keep a dependency on resource entries for an external command. The class should keep only the helpers the project still uses, and its header should describe exactly what remains.

SystemHelpers collects small backfills for an older runtime. Besides the string replacement, HTTP, stream-write, argument-quoting and EC key helpers, it has a generic IsEnumDefined, CreateUninitializedObject (which is the only reason System.Runtime.Serialization is imported, through FormatterServices), SplitLimited, a Deconstruct extension on KeyValuePair, MaxBy and MinBy built on a private ExtremeBy, and KillProcessTree. KillProcessTree starts a command whose name and argument prefix come from Resources.Messages.hP() and hp(). It waits up to 5000 ms and falls back to Process.Kill() if the target has not exited. The header comment lists all of these except IsEnumDefined and CreateUninitializedObject, and the dependencies between them.

The need is simple. These helpers are probably dead weight now. I have to confirm that for each one before deleting it: I will search the whole project for calls to IsEnumDefined, CreateUninitializedObject, SplitLimited, MaxBy, MinBy and KillProcessTree. Deconstruct is harder to find, because the compiler calls it without naming it. Any foreach of the form var (key, value) over a dictionary, or any tuple-style assignment from a KeyValuePair, would rely on it. On the older runtime that code would stop compiling once the extension is gone. I will search for those patterns and not just for the name.

I could mark the helpers obsolete first, or leave them as harmless unused code. But nothing in the class depends on them except ExtremeBy, which exists only to back MaxBy and MinBy. Deleting the whole group together leaves no orphans. An obsolete attribute would only matter if outside code used this class, and it is declared static without a public modifier, so it is internal to the assembly. Removing the helpers outright is the cleaner choice.

There are edge cases to check. If the project also targets a newer runtime and some call to MaxBy or MinBy survives, it would quietly bind to the framework's LINQ versions. Their behaviour on an empty sequence may differ from ExtremeBy, which returns default in that case. So I should confirm that no such calls remain, and not just that the build passes. The same applies to KillProcessTree: any caller that meant to kill a whole tree must not be left calling plain Kill by accident. Once KillProcessTree is gone, the hP and hp resource accessors may have no users left. I will check whether anything else reads them before deciding whether the resource entries go too.

Other parts of the file change with this. The System.Runtime.Serialization using becomes unnecessary once CreateUninitializedObject is removed, so it should go. The other usings, including System.Diagnostics and System.Linq, are still needed by the ProcessStartInfo-based ArgumentCollection and by the remaining code. The header must drop splitting, sequence lookups, process killing and the external command. It should also drop the ExtremeBy dependency, and it should keep that Contiene backs ImportEcPublicKey and that ArgumentCollection backs CreateArgumentList. The empty "basic utilities" and "dictionaries and sequences" section markers should disappear so the layout matches what is left.

Testing this is mostly about the build. The project should compile for every target framework it has, which catches any leftover call and any hidden use of Deconstruct. Existing tests for ReplaceWithComparison, the async HTTP and stream wrappers, CreateArgumentList and ImportEcPublicKey should pass unchanged, since none of that code is touched. A quick check that process shutdown paths still behave as intended is worthwhile if any of them used KillProcessTree before.